The CopyTo wrappers on ErrorCheckOptionCollection, both the whole-collection overload and the ranged one, still point at an array converter that no longer matches the one the project now uses for ErrorCheckOption arrays. They need to use the current converter so that both overloads build and hand the caller's array to CopyTo correctly. Other collection wrappers need the same fix.

Each of the two wrappers casts arg_self to Aspose.Cells.ErrorCheckOptionCollection. It converts the incoming array argument with SiApiArray_FEDC199F.ToProtoArray, passing PyExceptionOrigin.PyInterrupt, and then calls CopyTo. The ranged overload passes arg_0, arg_2 and arg_3 through unchanged. The helper names carry a suffix whose meaning is unclear. The converter for this element type now goes by SiApiArray_DADBC5C0, so the old reference is probably either missing or the wrong converter.

The fix is to swap the converter name in both calls and nothing else. The casts, the argument order, the bare return and the PyInterruptContextException catch all stay as they are. I am not adding a local converter or a cast workaround, because every other collection wrapper resolves its converter through a shared helper in the same way. The DocumentProperty, TableStyle, PowerQueryFormula, SlicerCacheItem, ShapePathPoint and DataModelRelationship wrappers need the same rename, and I still need to check the remaining wrappers.

A test should call both CopyTo overloads from the host. It should confirm that items are copied into the array and, for the ranged overload, that they land at the given index and count. An interrupt during conversion should still be swallowed quietly.